The BitReader fails with an end-of-stream error when the underlying stream returns fewer bytes than requested in a single read, even though more data is still available. This happens with network or chunked streams, for example. It should keep reading until all needed bytes arrive and report end of stream only when the stream is truly exhausted.

The refill path works out how many bytes are still needed from the bits remaining. It then calls _s.Read once into _buffer, starting at offset toWrite, which is 1 when a partial byte is pending and 0 otherwise. If that one call returns less than the requested count, it throws via ThrowEndOfStream. Stream.Read may legally return fewer bytes than asked for without being at the end. So any stream that delivers data in pieces makes this reader fail for no real reason.

I'll compute the count once and loop. Each pass reads into toWrite + filled for count - filled bytes. Only a return of zero or less means the stream has ended, and that still throws. I'm not reaching for something like ReadExactly, which may not exist on every target framework, and the loop keeps the existing exception path. A test should use a stream that hands back one byte per Read and check that multi-byte bit reads still decode correctly. A truncated stream should still raise the end-of-stream error.